The loops that walk the order grid, and the remark and quantity handlers that find the row a text box belongs to, still use throwaway variable names like `dd` and `nn` for the order row. Readers have to work out that these are the `OrderEdit` rows of the pending order. The names should say so plainly, so this code is easier to read and maintain. Nothing the user sees should change.

In this file there are two loops over `gdOrder.Children`. Each one casts a child to `OrderEdit` with `as` and null-checks it. The first loop puts a row's `menuclass.Spellfood` into `spellfoodDetailedList` when it is set, and otherwise puts its `menuclass` into `MenuClassListTmp`. The second loop just collects every `menuclass`. Both call the row `dd`. In the companion file, the handler that climbs from a TextBox up through StackPanel and Grid to the `OrderEdit` calls the result `nn`. None of these names tell you what the variable is. I'm renaming them by role: `pendingRow` for the rows being walked in the grid, and `editedRow` for the single row whose box was edited.

This is a pure rename. The casts, the null checks, the Spellfood branching and the argument passed to `orderEditRemarkMouseDown` all stay the same. The fragile parent cast chain is still there, and it is already flagged in a comment. Fixing it would change behaviour, so it belongs in separate work. Every use inside each scope must be renamed so the code still compiles. The only real check is that a build succeeds and that existing order and remark behaviour is the same as before. No new test is needed.